Media handling across the question controllers compares media ids against bare numbers: 2 for sound, 3 for image, and 0 and 4 for text-like answers. Readers have to rely on nearby comments to learn what each number means. The same set of values is repeated in several switches and if-chains. This makes mistakes easy and the code hard to review. The wanted outcome is that each media id check reads by its meaning, with the same behaviour for every id.

Today this controller switches on the question's media id to show either the sound object or the freeze image. Case 2 sets the AudioSource clip on child 2, and case 3 sets the sprite. It then switches on each answer's `answerMediaId`. Ids 0 and 4 build a text tile, 2 builds an audio tile, and 3 builds an image tile from `answerImagePrefab`. Any other id builds nothing, which the comment already notes. The numbers carry all the meaning. The same literals appear in OneFillController, CorrectMultiMediaTemplate, DestinationCorrectAnswer and AudioMediaController, so a wrong digit in any one of them would fail silently.

I'll replace the literals with named `MediaType` members: SOUND, IMAGE, TEXT and MISSING_NUMBER. They have to be compile-time constants with the same values as the old numbers, or the `case` labels won't compile and the behaviour would change. They probably need to be const ints, because `answerMediaId` is compared as an int. An enum would force casts at every site, and the existing `AnswerType...GetHashCode()` style already shows that pain.

Case 1 in the question switch stays a literal here, because I'm not naming a value I'm unsure of. The stale comments that cite numbers can stay for now, but I should check they still match. Every other file that compares media ids needs the same swap. A test should check that each constant equals its old number (SOUND 2, IMAGE 3, TEXT 4, MISSING_NUMBER 0). It should also check that an unlisted id still produces no tile.